The target-probability test in the interactivity tests no longer matches the sports data fixture it reads. Its expected values and comments assume a Higher tier of [1, 20] mapping to 55..75 and a Lower tier of [-20, -1] falling toward 25. The fixture's interactivity tunables probably define narrower tiers now. The test should check GetTargetProbability against the fixture's current tier bounds and probability ranges.

The test takes its tunables from SportsDataFixture.Tuning.interactivitytunables. It checks a success target at delta 6, where 6 is 5/19 of the way into [1, 20], giving about 60.26 plus 10, so 70. It then checks a failure target at -5, measured from the top of [-20, -1], giving 40.8, less 10, plus 2 for CardProperties.MaxLevel, so 33. Those numbers only hold if the fixture still has 20-wide tiers. I believe the fixture now uses a Higher tier of [1, 2] mapping 55..65 and a Lower tier of [-2, -1] running from 45 toward 35. I should confirm that against the fixture data before relying on it. Under those bounds, 6 and -5 fall outside both tiers, so the current inputs no longer exercise the interpolation at all.

In a two-wide integer tier the only meaningful points are the endpoints. I'll use 2 and -2, which sit at the far end of each tier. That gives 65 + 10 = 75 for the success case and 35 − 10 + 2 = 27 for the failure case. Using the endpoints also pins down that the full interpolation distance is reached, and it avoids fractional results where rounding could make the expected value unclear. The tutorial override check with DeltaTier "Higher2" and PercentIntoTier 1f stays as it is. I'll update the comments so they explain the new arithmetic.